Some local variables in the document-management code carry Hungarian prefixes that do not match their types. In the document status lookup and in the checked-out check, integers are named `oDocStatus` and `oFile_ID`, even though the "o" prefix marks objects elsewhere in the codebase. This misleads anyone reading `GetFieldValue<int>` calls or the cast to `Doc.Status`, and it breaks the naming convention the rest of the project tries to follow. I want these names to reflect their integer type and follow the house style. Behaviour must stay exactly the same.

In the status lookup, an int initialised to -1 is passed by ref to `oCDBManager.GetFieldValue<int>` for DOC_INFO.DOC_STATUS. It is then compared with -1 and cast to `Doc.Status`. In the checked-out method, another int initialised to -1 receives DOC_INFO.FILE_ID and is passed to `IsFileCheckedOut`. Both are named with the "o" prefix that the codebase uses for objects (oDsInput, oCDBManager, oDAVFileInformation). That is wrong for a plain int. The same kind of mismatch shows up in sibling files: an int named bUserOrglevelAccess, an int named sOrder, strings named ds..., and a DataSet named sLevel.... So this is one part of a convention cleanup across several files.

I'll rename them to `iDocStatus` and `iFileID`, using the "i" prefix for ints. I'm dropping the underscore in the file id because the neighbouring `iDoc_Id` is inconsistent anyway, and the other renames tend toward plain camel forms. I'm not restructuring the code, not changing the -1 sentinel, and not changing how the return code is checked. The status path checks for RC_Success and the file path checks for RC_Failure. That asymmetry stays as it is, because this is purely a naming pass. Both variables are locals, so no callers or signatures are affected. Every use in each method must be updated together, including the `ref` argument, the -1 comparison, the cast and the `IsFileCheckedOut` call, or the build fails.

No new tests are really needed beyond confirming that the project compiles and that existing tests still pass. If coverage exists, it should show that a DOC_STATUS of -1 still takes the else branch and that a valid FILE_ID still drives the checked-out result and fills `rsCheckedOutBy` from COUT_BY.